Two tests in the CubeFormTests class simulate the same user action: right-clicking the header of the first row of the cube grid, opening a submenu of the context menu, and picking one choice. One test uses it for "Décomposer" → "cod_produit", the other for "Afficher" → "Désignation". Each test repeats the same six lines of reflection and menu handling, and the two copies already differ in how they find the submenu. I want this gesture written once, so both tests behave the same way and new tests can drive other row-header menu choices without copying the code again.

Today each of the two tests does the gesture by itself. It reads the private `_vs_Cube` field of the `frmCube` with the `Champ` helper. It calls the non-public `RaiseClick` method of `VSCube` by reflection, passing a right-button `DataGridViewCellMouseEventArgs` on cell (0, 0) at position (1, 1) and `False`. Then it reads `_cms_Cube`, finds a top-level `ToolStripMenuItem` by the start of its text, closes the menu, and calls `PerformClick` on the dropdown child whose text equals the wanted choice. The "Décomposer" test requires the parent item to have dropdown items. The "Afficher" test checks only the text prefix. That gap is the kind of drift I want to stop.

The cause is plain copying. Once a third test needs a row-header menu choice, it would copy this block again and pick one of the two lookup rules more or less at random. All that really changes between calls is the submenu's text prefix and the choice's exact text. So I'll write a private shared sub next to `Champ` that takes the form, the menu prefix and the choice. It does the right-click, the lookup, the close and the click. Each test then becomes a single call, and the "Afficher" one fits in a one-line `If p_Filtre.Length = 0 Then`.

I keep reflection and `RaiseClick` rather than trying to drive the grid with real mouse input. The existing tests already depend on this route, and it keeps the tests headless. I also don't make the sub more general, for example by taking the row, the column or the mouse button. Both callers use the first row header with a right click, and the name and doc comment should say exactly that. If another cell is needed later, the sub can take more parameters then.

For the shared lookup I use the stricter rule from the "Décomposer" test: a top-level item with at least one dropdown item whose text starts with the prefix. This changes the "Afficher" path a little. If the menu had an item starting with "Afficher" that has no children and comes before the real submenu, the old code would take it and then fail on `First` over an empty dropdown. The new rule skips it. I think this is only an improvement, but I should check the menu built for the first row to confirm that the item matched today is still the one with "Désignation". If no item matches, `First` still throws `InvalidOperationException` as before. In a test that is an acceptable, loud failure.

Order matters. The sub must grab the parent item before calling `l_Menu.Close()` and only then click the child, as both copies do now. The menu items are probably rebuilt on each opening, so I keep the sequence exactly as it is. The comment in the "Décomposer" test still describes the row as C1, which is fine because the sub always targets row 0.

No production code changes. What the tests pin down stays the same. Both tests still capture `f_Tableau(frm)` and the joined `_Messages` after the click, and they should give the same expected values as before. Running both, the "Décomposer" one and the "Afficher" one with an empty filter, confirms the refactor is neutral. The filtered "Afficher" case still skips the menu entirely.